When the player goes through a portal, they land inside the partner portal and get sent straight back, so paired portals don't work. After a teleport the camera also ends up at z = 0 rather than its usual depth. The player should stay at the destination, and the view should stay correct.

Right now OnTriggerEnter2D moves any collider tagged "Player" to the partner's y and keeps its x. The player is placed inside the partner's trigger. If the partner also has a PortalController pointing back, its trigger fires at once and the player bounces back. Time.time - sentAt > .5f on a static sentAt gives one cooldown shared by every portal. That's enough, since there is only one player. It is simpler than tagging the player or having each portal remember who it just sent. The camera snap also writes z = 0. For an orthographic 2D camera the usual depth is -10, and I'm probably right that it must be -10 so sprites stay in front of the camera.

The test should make the top portal a working partner, with a trigger and its own PortalController that points back. Then it should check that the camera's z is -10, run a few more frames, and check that the player stays near the top instead of bouncing down.